WebReference is out of step with the rest of the model. Its collection handling still uses the old type-prefixed collection index names, such as WebReference_Imports, and a separate MetadataCollectionIndex for Metadata. The other model classes now use plain names like Imports or Metadata. WebReference also relies on backing state for its collections and load flags that this class does not declare. The class should build against the current collection index naming and keep exactly the same behaviour: lazy loading, child-kind checks, emptiness checks and merging of the Metadata order.

Right now WebReference routes each of its four cacheable collections through CollectionIndex values carrying a type prefix: WebReference_WebReferenceMethods, WebReference_WebReferenceStructures, WebReference_Imports and WebReference_ExternalSchemas. Those values appear in several places. The property getters pass them to EnsureCacheableCollectionIsLoaded. The setters pass them to Operations.CreateChangeCacheableCollectionField. They also drive the switch statements that check allowed child kinds, return a collection (optionally skipping unloaded objects), prepare a collection for loading, and report emptiness through CacheableCollectionHasChildren. The merge step checks Match.SkipProperty(MetadataCollectionIndex) before it calls Metadata.MergeOrderWith.

The other model classes are moving to unprefixed collection index names. RecordListToExcel now uses CollectionIndex.AttributeSelection and CollectionIndex.Metadata, for example. The static getter and setter delegates for WebReference, including _webReferenceMethodsGetter and _webReferenceMethodsSetter, are declared in another partial part of the class. That leaves this part responsible for the instance backing fields: _webReferenceMethods, _webReferenceStructures, _imports, _externalSchemas, _metadata, and the four IsLoaded flags that the getters pass by ref.

My approach is to rename the indexes in every place they occur in this file, not to add aliases or keep the old names alongside. The file already checks these indexes repeatedly. If one switch arm kept an old name while the others moved, lazy loading and the kind checks would quietly use different values. For Metadata I plan to use CollectionIndex.Metadata and drop the separate MetadataCollectionIndex symbol, which matches what RecordListToExcel now does. Any_Metadata_BaseCollectionForUnion stays as it is, since the other arms still use it for the metadata kind check and Metadata.IsEmpty.

I will declare the backing fields in this part with the same types the delegates use: ISSCollection for the four collections and ISSSequence<AbstractMetadata> for metadata. I will also adjust the usings. ServiceStudio.Model.Impl and ServiceStudio.PluginAPI.ModelExtensions look unneeded here, and BridaNia.RuntimeCommon is probably required. Stale usings risk ambiguous names, and RecordListToExcel now uses the fully qualified global::ServiceStudio.Model.ISSCollection. I still need to check whether ISSCollection resolves to a single type in this file once the usings change.

One edge case concerns me. Names like Imports, ExternalSchemas and Metadata are generic. If CollectionIndex is one enum shared across types, then losing the prefix could make two different owners' collections share one value. I need to confirm that the unprefixed members exist and are meant for this purpose. Anything that depends on an index identifying a specific owner's collection also needs a look, including undo operations created through CreateChangeCacheableCollectionField and Match.SkipProperty during merge. Serialization or persisted data that stores index values may be affected too. I also have to keep the loading arm's FeaturesProvider.Values.CollectionsContainingSystemObjectAreNotReadOnly check unchanged in every case.

Tests should cover the following. Each collection property loads lazily exactly once and sets its IsLoaded flag. Getting a collection with skipUnloadedObjects set does not trigger loading. The child-kind check accepts only the matching kind for each index. The emptiness check works for an unloaded collection and for the metadata union. Setting a collection property to the same instance creates no change operation. Merging reorders metadata and raises ChildMoved only when MergeOrderWith returns true, does nothing when the match skips the metadata property, and does nothing when Metadata is null.